When the tip grid's three-piece effect is dismissed, the last piece never goes away after it shrinks back. It stays in the scene along with its tween. It should be removed, and its tween stopped, once its reverse animation returns to the start.

Right now the dismiss coroutine calls PlayBackwards on t1, t2 and t3. It hangs the destruction of e3 on t3.OnComplete. In DOTween, OnComplete fires when a tween reaches its end going forward, and a backwards play that returns to the start does not reach that end. So the callback never runs, and e3 is left behind. The other two pieces are fine because timers kill and destroy them. The callback that matches a backwards play reaching its start is OnRewind, so I hook the cleanup there.

The tween can be played backwards after finishing, so it is probably not auto-killed. I kill t3 inside the callback before destroying e3, so the tween no longer points at a dead object. Effect uses the same t3 pattern and needs the same fix. A test should dismiss the effect, wait out the reverse duration, and check that e3's GameObject is gone and t3 is no longer active.